The array-data loading code in the compare-position trigger view reads oddly. Integer literals carry redundant ushort casts in the loop bound and the list index. One routine also computes a trigger-enable string that nothing ever reads. I'd like this tidied so the code is easier to read, with no change in what the list shows.

Right now the first-page loop compares i against a literal 16 cast to ushort. The same cast wraps the 0 used to select the first list item. Neither cast does anything: C# promotes both sides of the comparison to int anyway, and the indexer takes an int, so a plain literal works the same. In the single-entry refresh, strVal gets wTrigEn.ToString("D") inside the success branch. The very next statement branches on wTrigEn directly and writes a literal into SubItems[2], so that assignment is dead. It's probably left over from when the column showed the formatted value.

I'll drop the casts and the dead assignment and leave everything else alone. Rewriting the branch to use strVal would change the column text whenever wTrigEn isn't 1, so I won't do that. Before deleting, I should check whether strVal is read again later in that method. If it isn't, behaviour stays identical. A quick manual check that the first 16 rows and a refreshed row still show the same values should cover it.